A paid section that comes first in its list, normal or extended, shows as open even though the player has never bought it. Nothing comes before it, so the "previous sections completed" rule counts as met. A paid first section should stay locked until it is bought, while the completion rule keeps working for later sections.

Today `IsLock` locks a section only when the section exists and three things hold. The section needs unlocking. It is not in `BoughtSections` under its "TYPE_id" name. Not every section before it in its list, from `GetSections(section.IsExtend())` taken up to its id, has a completed count of at least its `Count`. For the first section of a list that prefix is empty, and `All` over an empty sequence is true, so the last condition is false. A paid first section therefore never locks. The class summary also needs a note that the first of a list never opens by completion.

I'll compute the preceding sections once into a list. The condition then becomes: the list is empty, or not all of its sections are completed. When `section` is null I leave the list null. That is fine because the `section != null` check short-circuits before the list is used. Purchase still wins, since the `BoughtSections` check comes first. A test should make TANGRAM section 4, the extended list's first, paid by setting `needUnlock`. It should assert `IsLock` returns true and restore the flag in a finally block so other tests are unaffected. The existing case, where section 2 opens after section 1 is completed, should still pass.